In the character creator's slot rendering, both the hair/eye icon loop and the clothing icon loop use a local boolean named `flag`. It records whether a slot is drawing the shared loading model because its icon is still null, and that choice then sets the Y offset of the slot. The name says nothing about this, and a comment even has to say "see flag" to explain the lower offset. The variable should have a name that says what it means, so the offset logic can be read without tracing back through the branches. Rendering must stay the same.

At present, each slot in the character creator's rendering loops picks a drawable. In the hair/eye branch, for whichever tab is current, it checks the icon array at `i + baseOffset` (`HairIcons` or `EyeIcons`). In the clothing loop, slots below 4 index `ShirtIcons` and the next range indexes `TrouserIcons`. Slots from 8 onward index `ShoeIcons`, each with its own page offset. When the icon entry is null, the drawable becomes `GameContext.CharacterDesignDatabase.LoadingModel` and a local `flag` is set to true. Later, `flag` picks the Y translation: `-0.002f * Constants.UIZoomFactor` for the loading model and `0.003f * Constants.UIZoomFactor` otherwise, with Z at `-0.2f`.

The problem is only readability. `flag` carries one specific meaning, "this slot is showing the loading placeholder," yet its name gives none of that. A reader who meets the ternary in the translate call has to go back through several branches to learn why the offset changes. The existing comment, "also uses a lower Y offset (see flag)," shows that the name already needed explaining.

I'll rename the local to `showsLoadingModel` in both loops and update that comment to point at the new name. I considered two other options. One is to compare `drawable` against `LoadingModel` directly at the translate call, which would drop the boolean altogether. That ties the offset to reference equality with a shared object, which is less clear. It could also change behaviour if that model could ever be reached another way, and I haven't checked that. The other option is to pull the offset choice into a helper shared by both loops. That goes further than a rename, and the two loops differ in small ways, for example the spacing before the colon in the ternary. A straight rename keeps the logic exactly as it is and only fixes the naming.

There are few edge cases for a rename. Each loop declares its own local inside its own `for` body, so the two declarations do not clash, and neither did the old ones. I need to find every assignment and every read in both loops: the declaration, the set in each null branch (hair, eyes, shirts, trousers, shoes), and the read in each translate call. If I miss one, the build fails rather than behaviour changing quietly, which is some protection. I won't touch the `sc` hover scale, the rotations or the page-offset indexing.

Nothing outside this rendering method refers to these locals, since they are method-scoped. No other files need changes. The only non-code text that mentions the name is the comment in the hair branch, and I'll update it.

A test here would pin down that behaviour has not changed. Given a slot whose icon is null, the drawable rendered is the loading model and the translation Y is `-0.002f * UIZoomFactor`. Given a slot with a loaded icon, Y is `0.003f * UIZoomFactor`. That should hold for the hair and eye tabs and for all three clothing ranges. In practice, rendering code like this is probably checked by eye in the character creator rather than by unit tests, so the main assurance is that it compiles and that the rename is mechanical.